The shop and basket tests overlap a lot. The basket unit tests re-check bonus and price arithmetic and quantity increases. A delivery job walks the pickup flow that the order job already walks. A profile test and a hand-built MvvmCross setup in the app tests duplicate what the shared view-model host provides. All of this costs upkeep without adding confidence. I want a leaner suite where each behaviour is pinned once, in the place that fits it best. The basket unit tests should keep only the cases the end-to-end jobs cannot reach, such as coupon choice and removing the last unit.

Today the basket test class keeps a field for the customer fake only so the bonus test can read the third argument of `PreviewTransaction` after `UseBonus` is switched off. It also stubs `ChangeQuantityTo` on the basket fake to return a `ProductQuantity` with the requested amount. That stub exists only for the part of the quantity test that presses `IncreaseCommand` and checks the sent arguments. Both checks are probably better pinned by the order job. It already asserts the order's `PriceTotal` as the check less the bonus, and it drives the real basket. So I'll drop the bonus test entirely and cut the quantity test down to its decrease half. Whether increases are still exercised somewhere else needs a look.

Once those cases go, the customer fake still has to be registered. `GetBonusBalance` and `PreviewTransaction` are needed to open the basket, and the latter records coupons into `_sentCoupons`, which the coupon test reads. I keep the `Replace<ICustomerVmService>()` call and simply stop holding it in a field. The `ChangeQuantityTo` stub can go. I need to confirm the decrease path that empties the last unit does not depend on that fake's return value. If it does call it, the default result must not break the deletion. The remaining test gets a name that says what it now pins: decreasing the last unit deletes the item.

The related files follow the same idea. The pickup-city assertion moves into the order job, which also checks the chosen address reaches the order screen. The delivery job keeps only the courier case. The app tests resolve through the shared host instead of wiring their own presenter and navigation service. The remaining basket tests should still pin that a tapped coupon is the only one sent and its discount shown, and that the decremented item leaves `Items`.